The exported value "前額面での左右肩間の角度3" (frontal-plane angle between the left and right shoulders, taken from the 45 data) is measured in the wrong rotational direction. Its sign or orientation doesn't match the intended convention. The CSV should report this angle in the correct direction so it can be interpreted and compared properly.

Right now this row calls _3D_geometric.Caluculate_FrontalPlaneAngle with the origin, the reference axis (1, 0, 0), the left and right shoulder sphere positions from ret.jointsValuesAt45, and Math.PI. The last argument is AngleDirection.LeftHandThread. That argument decides which rotational sense counts as positive, so with the wrong one the shoulder-line angle comes out in the opposite direction from what this measurement needs. The fix is to pass AngleDirection.RightHandThread and leave everything else alone: same joints, same reference vector, same Math.PI argument, same "N3" formatting. I'm changing only the enum argument rather than swapping the shoulder order or negating the result, because the direction parameter exists for exactly this choice.

The other shoulder-angle rows in this file probably need a look to confirm which direction convention each one uses. I can't assume they are consistent with this one. A good test would use a known tilted shoulder pair, for example with the left shoulder raised. It should check that the exported value has the expected sign and magnitude, and it should cover values near the Math.PI boundary.